The Love threat in GameScene is built as a single flat object that carries the audio, the trigger and the Love behaviour. The heart the player interacts with should be its own object under the threat, and the spawned pop effect should be clearly distinct from that heart.

Right now LoveThreat creates the "Love" threat with an AudioSource and puts the trigger on that root. It adds the Love script there, with a "Hearts" particle child, and sets the prefab to "Heart". The threat root and the interactive heart are therefore the same object. Anything the Love script does to its own transform, or anything a trigger reacts to, probably fights with however the threat root is placed. I want the root to stay a plain container. I'll add a "Heart" child with the AudioSource, put the trigger and the Love component on it, and hang "Hearts" under that child. LoveThreat still returns the root, so callers keep the same handle.

Since a child is now named "Heart", keeping a prefab also called "Heart" invites confusion and ambiguous lookups by name. So I'm pointing the prefab at "HeartPop". I still need to check that a "HeartPop" prefab actually exists wherever Engine.Prefab resolves names. I also need to check whether other code expects the Love component or the AudioSource on the threat root. A test should check that the threat root has a "Heart" child carrying an AudioSource, the trigger, the Love component and a "Hearts" ParticleSystem. It should also check that the prefab resolves to HeartPop.